The generic search engine has two problems. When a search is case-insensitive, any record whose string field is null makes the equals, not-equals, contains, not-contains, starts-with and ends-with filters throw, so one missing value breaks the whole search. A null field should simply not match (or count as different, for the negated filters). Separately, stepping through results one at a time gets stuck when a match has Id 0: every following call returns that same record instead of moving on to the next one. Both need to behave predictably with real data.

Each case-insensitive string predicate casts the property value to string and calls ToLowerInvariant on it right away. That applies to StringEquals, StringNotEquals, StringContains, StringNotContains and the starts-with and ends-with builders. For a record whose field is null this is a NullReferenceException inside the Any over the properties, so the whole filter fails. The case-sensitive equals and not-equals branches already compare with == and !=, so they cope with null. In the case-sensitive contains branch, Contains is still called on the raw field value, which still throws on null. I am only changing the case-insensitive paths here. The case-sensitive contains path still needs a separate look.

My fix is to null-propagate the lowering and pin the result to a plain bool. For equals, a null field lowered this way becomes null, and null never equals a lowered non-null search value, so it does not match. For not-equals the same comparison returns true, so a null field counts as different. That is consistent with how the case-sensitive branch already treats null. For contains, starts-with and ends-with, the chained call gives a nullable bool, so I compare with == true and null becomes no match. For not-contains, I switch from == false to != true. That way a null field counts as not containing the value, and it stays the exact complement of contains. The search value itself is still lowered directly, so its behaviour is unchanged. I am updating the comments above each predicate so they stop claiming that a null field throws.

The stepping problem comes from CurrentId doing two jobs. It holds the Id of the last match, and 0 also means "no match yet, start from the beginning". The start is computed as CurrentId + 1 only when CurrentId is greater than 0. After a match on Id 0, CurrentId is 0 and the next search starts at 0 again, which finds the same record every time. The comment even admits that a match on Id 0 looks like a reset. Probably a negative Id would trap the search the same way, since it also skips the + 1.

I could try a sentinel such as -1 for "no current". But CurrentId is a public property that callers may read, and Ids are compared with >=, so a sentinel leaks into observable state. I would also have to reason about negative Ids. Instead I am adding a private hasCurrent flag. It is set to whether the last search found something, the start becomes CurrentId + 1 exactly when it is true, and Reset clears it along with CurrentId.

The rest of the stepping behaviour stays as it is: ordering by Id on each call, FirstOrDefault with the predicate, and CurrentId falling back to 0 when nothing matches. A miss therefore still leaves hasCurrent false, and the next call wraps to the start as before.

For tests, I want a list with Ids 0, 1 and 2 that all match. Successive calls should return 0, 1, 2 and then null. The call after that should return 0 again, and Reset mid-way should also restart at 0. I also want one case where the only match has Id 0, so a second call returns null instead of repeating it. For the predicates, I need records with a null field under the case-insensitive mode. Each filter should evaluate without throwing: equals, contains, starts-with and ends-with exclude the record, while not-equals and not-contains include it. One mixed-case check should confirm that matching still ignores case.